The main window's Equipment and Battle Events toolbar buttons do nothing today. Equipment should open a screen for choosing gear per slot and showing the summed stats and notes. Battle Events should open the Ambuscade and Limbus screens. The gear lists must be ready when the program starts.

Right now the launch sequence in frmFFXI reports "Ready" at 100 right after the settings check. It never fills the equipment tables, so any screen that reads WeaponEquipment and the other tables would find them empty. So at launch I call ffcEquipment.BuildEquipmentList() before the "Ready" status, with its own SetLaunchStatus step at 50 so the splash progress still moves forward. Building once at startup beats building in the Equipment form's Load, because the tables are shared module data and probably used elsewhere. Rebuilding each time the form opens could also duplicate rows.

The toolbar handlers follow the existing tsbFFXISettings_Click pattern. tsbEquipment opens frmEquipment and tsbBattleEvents opens frmNotes through ShowScreen, which presumably shows them as MDI children. The tests should pin down three things. There are 13 drop-downs, and Weapon lists "", Ridill and Enhancing Sword right after launch. Picking items gives the expected summed lines and notes. Battle Events hosts a visible Ambuscade form and the full Limbus guide in tabs.